Some items on the Draw menu and on the Page toolbar/menu (command bar 1125) share the same underlined access letter, so pressing Alt plus that letter is ambiguous. Every item within each of these menus should have its own distinct letter, so keyboard users can reach each command directly.

The Draw menu's items and the Page command bar's controls each carry an ampersand in their captions, but some captions in each group mark the same letter. With duplicates, the letter key cycles between items or picks the first, so a keyboard user can't reliably get to the later ones. The fix is in the captions themselves: give each colliding item a letter still free in its group. I'll need to check where the Draw menu's items are defined in the form and where command bar 1125 is built, and keep the caption text readable.

A test should pin down the rule, not particular captions. For each group it takes the character after the first "&", upper-cased so case does not matter, and asserts that the count of distinct letters equals the count of items. The Draw menu is read from MainMenuStrip on the UI thread, counting only ToolStripMenuItem entries so separators are skipped. The Page group is read through DesignerControls.Find for id 1125. A caption without "&" would read its first character, which is acceptable here.